Importing older XPDL packages through the backward-compatibility converter no longer lines up with the XPDL entity classes. Loops, multi-instance settings, activity sets, task implementations, input and output sets, lanes, message flows and transitions now come from the XPDL 2.2 entity namespace, but the converter still refers to the older XPDL types. Please bring the converter in line so the project builds, and so legacy diagrams keep their loop settings, task details, data sets and extended attributes on import exactly as they do today. Nothing should be silently dropped.

The converter walks an XPDL package and builds BPMN objects from it. For each activity it reads `Loop.Item` and checks whether it is `XPDL.LoopStandard` or `XPDL.LoopMultiInstance`, then copies the counters. A counter that cannot be converted falls back to 0. Inside an `XPDL.Implementation` it checks whether `Item` is an `XPDL.Task` and then branches on `TaskService`, `TaskReceive`, `TaskSend` or `TaskScript` to fill in the BPMN task. It also loops over `ActivitySet`, `InputSet`/`Input` and `OutputSet`/`Output`, dropping inputs and outputs whose artifact does not resolve. When it looks up extended attributes, it tests the object against `ProcessType`, `XPDL.Lane`, `PackageType`, `Transition`, `XPDL.MessageFlow` and `XPDL.Association`.

Several of these entity types now belong to `PrireNor.PM.BusinessEntities.XPDL22`. The sibling reader and writer converters are being moved over to them, with the writer already building XPDL22 `InputSet` and `Input` objects. Most of these checks are `is` tests on properties typed as object. If the old `XPDL` types still exist, this code could compile and yet never match what the deserializer produces, and loop and task data would quietly vanish. That is worse than a build error, so every one of these references has to move to the new types. The ones that stay in `XPDL` must stay there: `Implementation`, `Association`, `ProcessType`, `PackageType`, `TaskService` and `TaskScript`. The sibling converter also keeps `XPDL.TaskService`.

The obvious shortcut is to import the whole XPDL22 namespace. I won't do that. The file still needs `using PrireNor.PM.BusinessEntities.XPDL` for the types that stay, and it also imports BPMN, which probably has its own types with the same names. The writer dropped its separate alias for the BPMN `ExtendedAttribute`. Importing both XPDL namespaces would make names like `Transition`, `ExtendedAttribute` and `Task` ambiguous. So the places that were already written as `XPDL.Something` become fully qualified XPDL22 names. For the names used bare, `ExpressionType`, `ExtendedAttribute`, `TaskReceive`, `TaskSend` and `Transition`, I add explicit aliases. This matches the approach in the other converters. It is verbose, but every resolution stays clear.

While I am at the using block, I'm dropping imports that look unused: the persistence reader and writer namespaces, the BPMN sub-namespaces such as Calls, Collaboration, Processes.* and DI, and Common.DI and Common.Geometry. They are probably dead weight, and some of them could add more colliding names. The compiler will tell me if any are still needed. I need to confirm that nothing in the rest of the file, outside the parts I'm editing, still uses one of them.

The behaviour must stay the same. Unconvertible loop counters still become 0. Unresolved artifact inputs and outputs are still dropped. An input set with no inputs is still handled the way it is now. Script text is still read from `Text[0]` only when `Script` and `Text` are non-null. The remaining `ExpressionType` uses further down the file should resolve to the aliased type, and I should check that they agree with how the loop condition expressions are deserialized.

A test should import a legacy XPDL file that contains a standard loop, a multi-instance loop, receive, send, script and service tasks, nested activity sets, input and output sets including one with an unresolved artifact, and extended attributes on a lane, a message flow and a transition. It should then assert that the BPMN result carries the loop type and counters, the task implementation and `Instantiate` flag, the script text, the data sets, and the custom properties. A loop with a non-numeric counter should pin down the fallback to 0.